In the contact knockback handler, the saved knockback-immunity state is held in a one-letter local named `k`. A reader has to trace where it is used to learn what it stores. It should get a descriptive name so the save-and-restore around the damage call is obvious at a glance. Behaviour must not change.

Right now the handler pushes the enemy away from `myChar` with `EnemyPushEffect.PushTransformFromOrigin`. It then stores `enemy.KnockbackImmune` in `k`, forces the flag to true, deals an unblockable hit with `myChar` as the dealer, and writes `k` back. The comment explains the intent. Still, the variable name tells you nothing about what it holds, and that matters because a wrong restore would leave enemies permanently immune or permanently pushable.

I'll rename it to `wasKnockbackImmune`. That reads as "the value before we changed it" and fits the restore line naturally. I'm not switching to try/finally or a helper here, because that would change control flow, and this is meant to be a pure rename. The logic is unchanged, so no new test is needed. If an existing test checks that immunity is restored after contact damage, it should keep passing.